The day/night test checks sun angle, ambient light, fog density and bloom at a given time of day, but it never checks the skybox. The skybox exposure could drift or stop updating and no test would catch it. The test should pin the expected exposure value too.

The test resets EngineHost and declares only the URP Lit shader with _EmissionColor. It then drives DayNightModule and asserts sun pitch (35°), ambient red (0.60), fog density (0.00575) and bloom intensity (0.27). RenderSettings.skybox is never set, so any skybox logic in the module probably has nothing to act on, and nothing checks it. To cover it, I declare a "Skybox/Procedural" shader with an _Exposure property and assign a Material built from Shader.Find to RenderSettings.skybox before the module runs. That mirrors how the Lit shader is already declared. I'd rather do this than mock the material, because the module reads the skybox through RenderSettings.

Next to the other mid-point checks, I assert _Exposure equals 1.15 to three decimals. The test has to set up the skybox before the module's setup, because the module may cache the material there. I still need to confirm the module actually writes _Exposure through SetFloat.